In FHCScreen2Manager, the private field that tracks how far the vanilla pot has filled is misspelled "vanillScaleFactor". Its sibling field is spelled correctly as milkScaleFactor. The typo makes the field harder to search for and easy to mistype when editing the vanilla pouring logic. Please rename it to the correct spelling everywhere it is used in this class. Nothing about gameplay should change: the pouring, the fill thresholds and the pot scaling must behave exactly as they do now.

Today the class keeps two private floats that drive the pot fill levels. One is vanillScaleFactor, which is missing an "a". The other is milkScaleFactor. Start zeroes both and flattens both pot pivots to zero Y scale. In Update, while vanillaOnFocus is set and the bottle's local Z angle is above 85, the vanilla factor grows by Time.deltaTime * speed and is written into potVanillaPivot's Y scale. Reaching 0.6f hides the vanilla bottle and stops its fill animation. A final check requires milkScaleFactor >= 1 and the vanilla factor >= 0.6f before both bottles are hidden. The misspelling sits only in the identifier, but it breaks the naming symmetry with the milk field and is an easy trap when searching or extending this code.

I'll rename the field to vanillaScaleFactor. Every reference has to move with it: the declaration, the chained assignment in Start, the 0.6f threshold check, the increment, the localScale assignment, and the combined completion condition. A plain rename is enough. The field is private and not serialized, so no other script and no Inspector value depends on the old name, and Unity loses no saved data. That is also why a refactor-wide or serialization-aware rename (such as FormerlySerializedAs) is unnecessary. I'll still do a quick project search for the old spelling in case it appears in comments or elsewhere.

There are no behavioural edge cases, because the thresholds, the speed factor and the angle check are untouched. A test, if any, would only confirm that the class still compiles and that the vanilla pot still scales to 0.6 and then hides the bottle, just as before.